Copying one of these business entities (for example an asset config type) loses its query ranges. FromMakeTime/ToMakeTime and FromEditTime/ToEditTime in the copy collapse to the single MakeTime or EditTime. A copied or cloned query object no longer filters the same way as the original. Copies should keep the original's range bounds.

Right now the copy constructor in the AssetConfigType entity copies MakeTime into both m_FromMakeTime and m_ToMakeTime, and EditTime into both m_FromEditTime and m_ToEditTime. The copy always ends up with a zero-width range at the source's base time, whatever bounds the caller set. Any Clone that goes through the copy constructor probably inherits the same loss. The cause is plain: the From and To fields are read from the wrong source properties. The fix is to read reference.FromMakeTime, ToMakeTime, FromEditTime and ToEditTime, and leave the base times copied as they are.

The same pattern shows up in many sibling entities, so I'm fixing them together. That covers SubjectContentInfo, AssetConfigClass, TaskIndex, AssetCheckList, IndexInformation and TeacherMaterialInfo. WarningSet also has its WarningValue range, and AssetAllocationList its ConfigNumber range. Several of those files carry comments, some on Clone, that describe the collapsing behaviour, and those need trimming. A test should set distinct From and To values, copy or clone the object, and check that each bound survives unchanged and that MakeTime and EditTime still match.